Picking a preset delimiter from the delimiter drop-down in the preview toolbar does not save the newly picked value. It saves the old text instead, so the choice is lost or lags one step behind. Picking a preset should save exactly that preset right away.

Right now `_delimCombo` calls `Persist` straight from its `SelectionChanged` handler and also from `LostFocus`. Typing alone is meant not to save. The trouble is timing. In an editable WPF ComboBox, the new selection is copied into the box's `Text` only after `SelectionChanged` has fired. `Persist` probably reads the delimiter from the text, so it sees the previous value. Picking ";" after "," saves ",", and the correct value only lands later through `LostFocus`.

I'll make the `SelectionChanged` handler post `Persist` through `Dispatcher.BeginInvoke`. That way it runs after the combo has finished updating its text. I'd rather not read `SelectedItem` inside the handler, because then `Persist` would need a second way to get the value, separate from typed text. `LostFocus` stays as it is. A save can now happen twice in a row, so `Persist` needs to be harmless when repeated. A test should pick a preset and check that the saved delimiter matches it.